The "RMS with no sysop record" report, and other code like it, still calls the Winlink server through the old SELSALOR interop object. Every such call in the app should go through the WL2K interop object instead, so that sysop lookups and HF/VHF gateway channel reports keep working once the old object is retired.

Right now RmsNoSysop gets sysops from objSQLdatabase when UseSQLdatabase() is true. Otherwise it calls objSELSALORInterop.GetSysops(). The HF and VHF gateway lists always come from objSELSALORInterop.GatewayChannelReportHF and GatewayChannelReportVHF, queried with the same list of service codes. The object being used is the problem, not the logic. Other code, such as the manual CMS connection test in Main, is moving to objWL2KInterop at the same time, so this file has to follow. I probably shouldn't add a wrapper or keep an alias to the old object. Swapping each call to objWL2KInterop keeps it to one access path. I still need to confirm that objWL2KInterop exposes GetSysops, GatewayChannelReportHF and GatewayChannelReportVHF with the same signatures, and that they return the same dictionary and List(Of GatewayChannelReportRecord) types.

The surrounding logic stays unchanged. HF records are still added before VHF records, and the existing comment relies on that order: a callsign on both bands is reported with its HF service code. The SQL branch does not change. I should also search the whole project for any remaining objSELSALORInterop references. A test should check that the report's output matches for a callsign found only on HF, one found only on VHF, and one found on both, where the result must carry the HF service code. It should also cover the case where the SQL path is off.